In ArrowBillboard's Start, the sibling transform found by searching for a name starting with "Connector Sprite" sits in a local called `q`. That name tells a reader nothing. The local should say what it holds so the lookup reads clearly, and the behaviour must stay exactly as it is.

Start walks the children of the arrow's parent. It takes the first one whose name starts with "Connector Sprite" and keeps it in `q`. If there is one, it takes that object's Renderer material as `blueCircle`. After that it reads `arrowMaterial` from the arrow's own Renderer. The nearby comments say a missing connector means the arrow keeps its own alpha, and only alpha is copied each frame. The single-letter name hides that `q` is the connector sprite. I'll rename it `connector`, since the comment above already calls it the marker sibling and the search string names it.

This is a rename only. The null check, the StartsWith filter, and the material lookup keep the same order and effect. The case where no sibling matches still leaves `blueCircle` unset. I'm making the same kind of naming fix elsewhere, such as `q` in RotateAllMeshes. No test should show any change. At most, a check could confirm that `blueCircle` is still taken from the matching sibling and is left unset when none matches.